The euphoria-change event on EuphoriaTracker is being renamed, and components such as Firework still subscribe through the old name, m_ChangeEuphoryEvent. Firework has to follow the new OnLevelChanged name so it compiles and keeps reacting to euphoria level changes across the project.

Right now Firework caches its ParticleSystem and AudioSource at startup and subscribes OnEuphoryChange to EuphoriaTracker.m_ChangeEuphoryEvent. In OnDestroy it unsubscribes from that same event. Once EuphoriaTracker exposes the event as OnLevelChanged, the old name no longer resolves. Several scripts share this pattern, among them EuphorySound, CameraDancer and EuphoryVenue, and they all need to move together or the build breaks.

Nothing else changes here: the handler keeps its name and signature, so only the event reference moves. Both the subscribe and the unsubscribe have to point at OnLevelChanged. If only one of them moves, the handler probably leaks or never fires. I won't keep an alias for the old name, because one event name is clearer than two. A test should check that raising OnLevelChanged triggers Firework's handler and that it stops firing once the object is destroyed.